Walking off a level edge into an open pit right after the player takes a hit should still cost pit damage and put the player back at the edge. It probably does not today, which lets a freshly hit player fall without penalty. The pit test should also cover this case.

The pit test generates level 1 and places the player at an edge. It runs the host for 1.5 seconds, records `player.Health.Amount`, then presses D and S to walk off. It then checks for a health loss and that the player is put back. That only covers a player who has not been hurt recently. My guess is that the protection window after a hit also swallows pit damage. The pit then moves the player back for free, so falling becomes a way to escape without cost. The fix I want lets pit damage through even during that window. I prefer this to shortening or clearing the window, because being protected from enemy and trap hits right after a hit is still wanted behaviour.

For the test, I rename it to say "right after a hit". I call `Trap(10, DamageType.Physical)` after the settle run and before reading health. That way the baseline already includes the hit, and only the pit's own damage is compared. The test should pin down two things: health drops below that baseline, and the player is still put back.